The calibration save step does not match the renamed calibration types and device parameters used elsewhere. It still saves frequency-and-speed results that did not pass. It only writes a speed source back for one frequency type, not after the speed calibration. Saving should happen only for a passing result. After a speed calibration, the unit's own selected speed source should be restored so it does not stay on the calibration setting.

Right now SaveCalibration goes into the save branch if CalibrationResult.Passed is true. It also goes in for FrequencyAndSpeed and FrequencyAndSpeedAndSetSystemSpeed, even when those results failed. Inside, it appends a DeviceParameter.SpeedSource entry only for FrequencyAndSetSystemSpeed. The related views now use CalibrationType.APP_SPEED and DeviceParameter.SystemSelectedSpeedSource, and at the start of an APP_SPEED run they call ChangeSpeedSource with ViewModel.DeviceSystemSpeedSource. So the save branch here is keyed to types and a parameter the rest of the flow no longer uses. The speed-source write-back also sits on the wrong calibration.

I'm reducing the guard to Passed alone, so every failed result reaches the failure toast. I'm moving the extra parameter to APP_SPEED and sending SystemSelectedSpeedSource with DeviceSystemSpeedSource as a ushort of length 4, as the existing ChangeSpeedSource call does. The null-connection path should still skip the save and show the failure toast. The comments need rewriting to match. Tests should cover four cases: a failed result of any type never saves; a passing APP_SPEED save includes the SystemSelectedSpeedSource entry; other passing types omit it; a null connection still toasts failure. Other callers of the removed frequency types probably need a look too.